The gambling test plays through the gambler's dialogue with a private helper that grabs the dialogue bubble once, looks up its click area by child name, and presses it until the dialogue finishes. Other game tests now need to read through villager dialogues the same way, such as taking a quest from a villager, and they cannot reuse that helper. The helper is also fragile. It fails if no bubble exists yet when it is called, and it keeps pressing a bubble that may since have been replaced. Tests need one shared way to tap whatever dialogue bubble is showing.

Today the gambling test calls ClickThrough with Object.FindObjectOfType<DialogueViewModel>() right after pressing "bereden". That lookup happens once, before the dialogue has had a frame to appear. ClickThrough then does transform.Find("ClickArea") on that one instance. Inside RunUntil it invokes the Button's onClick whenever the area is active, and stops once a DialogueFinishedMessage arrives. If the bubble isn't there yet, this breaks with a null reference. If the UI swaps the bubble between lines, the helper keeps tapping a stale object. It is also private to this test class, so the tasks and villager tests can't use it to drive a quest dialogue through the UI.

I'm moving the tap into a small static helper in a dialogues test namespace. Each call searches all DialogueViewModel instances for the first one whose click area is non-null and active in the hierarchy, invokes its Button, and does nothing when no bubble is showing. It goes through the view model's ClickArea rather than a child-name lookup. Finding a fresh bubble on every tick removes both the timing and the staleness problems. Leaving the RunUntil loop and the DialogueFinishedMessage check in the caller keeps the helper a single "tap" action. Each test can then choose its own stop condition, which suits tests that wait for a popup rather than the end of the dialogue. The gambling test keeps the same bounds (60, 0.1f) inline. The DialogueViewModel and Button usings then become unused there and go.

The gambling test should still reach the Selection state and finish with a balance of 400, now with the bubble found lazily. The tasks test probably needs the same tapping to accept the builder's quest from its dialogue. The villager test that stepped the DialoguePlayer by hand can then go.